Test helpers are scattered: other test classes have to reach into SavedFilesTests to award points, and no test can easily pick a board entry that is certainly not the answer. The shared game helpers should offer both, so that new tests (for example, wrong-guess cases) stay short and independent.

Today the routine that types a player into tb_pointsmanual, sets NUD_manualadd and clicks Button_addpoints lives as a Friend Shared method on SavedFilesTests. TieBreakerTests calls it through that class name, which couples two unrelated test classes. The Room module already holds the shared driving helpers, such as the one that clicks Button_SayBoard and Answer, which reads the marks through Shown(host, 1). So the points helper belongs there as a public module sub. Callers then use it unqualified, and the copy on SavedFilesTests goes away.

I also want the counterpart of Answer: for each of the four categories, the first Board entry whose mark is an empty string, so it is never the marked answer. Array.IndexOf returns -1 if a category has no unmarked entry, and the indexing would then fail. That is probably impossible on a real board, but I should check it. Any remaining SavedFilesTests.AddPoints callers must switch over, and the tie-breaker tests should still pass unchanged.